The node panel's third tab is labelled "Airship", but the hulls it deals with are not all airships: a Sylvan Skiff or a Bog Hauler can be built and sent from the same tab. The label should read "Ship" so that it fits every hull the tab handles. The tab still appears only on a depot, quay or Base Power and keeps its place between Machines and Upgrades. The UI tests open tabs by their visible text, so they have to follow the new name.

TramNodePanel builds its tabs from s_tabs, which holds "Cables", "Machines", "Airship", "Upgrades", "Routes". The class summary describes Airship, Upgrades and Routes as tabs shown on a depot, quay or Base Power. Renaming the entry to "Ship" in that array, and in the summary, is the whole product change. The other four tabs and their order stay as they are. Text inside the tab, such as "Small airship" or "The airship is away to…", describes a particular hull, so I leave it alone.

The tests find tabs by text, and that is where the risk is. This test file calls OpenTab(home, "Airship") in several places and OpenTab(depot, "Airship") in one. All of these become "Ship". The other test files also need updating: the GUI.ClickText("Airship") calls, the Terminal.Pick("Airship") calls, and the list of tab names checked with Terminal.Shows. The Terminal helper that builds a ship also picks the tab by name.

"Ship", ignoring case, is a substring of "Small airship", "Airship" and similar labels. I need to check whether ClickText, Pick and FindText match exactly or by substring. If they match by substring and ignore case, a bare "Ship" could hit the wrong element, for example a "Small airship" entry. The test that lists every tab and asserts each one shows is the guard I want: it should find "Ship" next to the others. I also want a search of the whole project for any leftover "Airship" tab lookups so nothing still points at the old tab name.